Several test classes each keep their own copy of the SpringCanvas path prefix and of a helper that measures where a rect lies on screen in pixels. The copies are written in two different ways. Tests should share one definition of each so they measure the same way and stay in step.

Today ItemsAndPickersTests and HudPanelsTests each declare a Spring path constant. They also have a private OnScreen that reads a RectTransform's world corners and passes them through RectTransformUtility.WorldToScreenPoint with a null camera. ScreensTests has its own OnScreen, which uses the world corners directly. The HUD canvas is a screen-space overlay drawn without a camera, so those two forms should give the same pixels. The camera-less conversion only adds noise. I'll put one copy in the Game test helper class, next to Find and Root. Game.Spring holds the path prefix. Game.OnScreen takes a Transform, casts it to RectTransform and builds the rect from corners 0 and 2.

Taking a Transform rather than a RectTransform means the callers that pass Game.Find results keep working without a cast. ScreensTests already casts, and that still compiles. Every call site has to move to Game.OnScreen and Game.Spring, and the local copies go away. The existing assertions on margins, widths and icon order then exercise the shared helper. In ItemsAndPickersTests, the tight-margins test that measured UpperLeftCluster gets dropped. HudPanelsTests already checks those margins.